Form 023's browsers load a measurement into this viewer with just the pulses, the save time and the device type. Today they have to supply a device id, a channel-name map and a flag they don't have. They need a short way to load one standalone measurement.

Today the only entry point for loading data is the full AppendPulses, which takes the pulses, save time and device type, plus a device id, a dictionary of channel names and a boolean. Its documentation stresses that the steps run in a fixed order: scale-setting handlers come off first, the previous `_pulses` gets its manual channel flags restored, and so on. Form 023's callers know nothing about device ids or channel naming. Making every one of them spell out the same defaults would be noisy and easy to get wrong.

I'll add a three-argument overload that forwards to the full method with null for the device id, an empty Dictionary<int, string> for the names and false for the flag. That keeps one code path, so the ordering guarantees stay in the main method and aren't duplicated. I pass an empty dictionary rather than null, so the main method never gets a null map. I should still check that a null device id is handled inside the full method. A test should show that the short form fills every tab and selects the same tab as the full form called with those defaults.